When the form refreshes its conditions without user action, the creation date label does not show today's date. It shows whatever is already stored, because the default date is written to a different slot than the one read. The label and the stored creation date should default to today.

In this handler, when sender is the form itself, the code sets MyApplication.Conditions.hizuke2[0] to DateTime.Today. Otherwise it runs the condition dialog and calls conditionWnd.SaveConditions(). Both paths then read hizuke2[3] into makhzk and format it into conditionLabel as "作成日:{0}". The existing comment even notes the mismatch: the save path reads index 3, but the initial call writes index 0. So on the no-interaction path, makhzk picks up a stale or default value instead of today.

The smallest fix is to write DateTime.Today to index 3, so the default lands in the slot that is read afterwards, and to update the comment to match. I won't change the read to index 0, because after the dialog saves, the creation date lives at index 3. I should still check whether anything else depends on hizuke2[0] being set here, which probably it does not. A test should confirm that the sender == this path yields makhzk equal to today.